The cavern-walk test in the places tests depends on whatever cavern the random state happens to produce when the player goes through the door. The cavern may now hold Ash's event chunk, which calls out to the player on arrival, so that test is fragile. It should grow a known cavern that has no Ash chunk, so the dust-spire check stays reliable.

Today the test walks ten cells left at the Cavern Entrance, steps down through the door, waits, and expects "Chunk 0" under CavernParentObj. It then goes one up, four right and one down to face "Dust Spire 3". The seed behind the cavern layout is never fixed at the door, so the layout comes from whatever the random stream holds at that point. Ash's event chunk can call the player as they arrive, and that would take over the test. I'll call UnityEngine.Random.InitState(2) just before the step through the door. The exploring tests fix their cavern seed at the same point. Seed 2 gives a cavern without Ash's chunk.

With that seed the spire is two cells up and two left, so the walk and its comment change. The assertions then pin down the spire's name before the cut, "Dust Spire 2" after it, and probably the Dust item 296. Entry and no interaction are still checked first.